Switching the phone between the medium-large and large skins misplaces the DSS line keys. They can be moved when they shouldn't be, or not moved back, so they drift or overlap the display. They should land in the right spot however often the skin changes.

When the background switches to imgMedLarge, the opt keys are hidden and the dss keys are meant to slide left by shift. That value is dssLeft - optLeft - 10, which leaves about a 2 pixel gap next to the display. Switching to imgLarge shows the opt keys again and should put the dss keys back. Whether to move them is decided by the flags nil and b, and both compare opt1.Left with dss1.Left. That comparison says nothing about whether the dss column has already been shifted. The opt and dss columns probably sit at different x positions in either state, so the flag likely comes out the same every time and the move repeats or never happens.

The real question is whether dss1 is still at its home position, dssLeft. So I want nil to be dss1.Left == dssLeft (shift only while it's home) and b to be dss1.Left != dssLeft (restore only if it was shifted). That makes repeated switches, or reapplying the same skin, do nothing extra. I'll leave the rest of each loop as it is. A test should switch skins several times in a row, including the same skin twice, and check that dss1.Left alternates between dssLeft and dssLeft - shift.